Nothing checks what the home page shows to an employee whose home page style selects the sales goal page when the installation is unregistered. That page needs a higher edition, so such users should still land on today's errand page. This fallback needs test coverage.

The existing tests in this class open a logged-in `WebFormsClient` against `site.BaseUrl` and assert on `client.Html`. I want one more test in that style for employee `1` with `EMP_HOMEPAGE_STYLE_CD` set to 2, the style that points at the sales goal page. Because the test install is unregistered, the page should still frame `TodayErrand.aspx`. I'll assert that `src="TodayErrand.aspx"` is present and that `src="SalesGoalErrand.aspx"` is absent. Checking both matters, because a page that emitted both frames would pass the first check alone.

The style code lives in the shared database, so I set it through `SqlHelper.GetInstance().ExecuteNonquery` and put it back in a `finally` block. That way a failed assertion can't leak style 2 into later tests. The reset writes 1, which assumes 1 is the seeded value for this employee. I still need to check that against the seed data before relying on it. I'm not changing any production code here. The test only pins down the current fallback behaviour.